Enemies move at a speed that depends on frame rate instead of elapsed time. When two bullets hit a dying enemy in the same step, the explosion, sound and score popup appear twice. Movement should be time-consistent, and the death effects should happen exactly once.

In the movement routine, `_Speed` is multiplied only by `_speed` before the jump offset is added. The step is therefore a fixed amount per call, so enemies move faster on quicker frames. Scaling by `_time` fixes this. `_time` is probably the per-step delta already in scope, and I still need to check where it is set. The jump offset `_jumppower` is added after the scaling and stays unscaled. That keeps the step-height hop as it is, though it may be worth checking later.

In the hit handler, the non-lethal case spawns `_hit_0`. The `else` branch plays `_sound_1` and spawns `_bakuhatu` and the `_point` popup every time a bullet lands while HP is at or below zero. A second bullet in the same step runs that branch again. Rather than add a separate dead flag, I check that HP was still positive before this bullet's damage, using `_hp + _Scripts._damege > 0`. This probably relies on `_hp` having just been reduced by that damage, which I need to confirm. A test should fire two overlapping lethal bullets and expect one explosion and one point popup.